The agent's test suite covers only the key-and-IV setup step that the constructors take first, so nothing checks what a firmware update does when no phone is connected. Add a test that runs the agent as the device host's helper does: set the caller program, initialize the agent with a typical device description, ask for update information and try to start the update. The test should confirm that the update ends cleanly in its own "not initialized" failure and does not start. This guards that path against regressions.

The existing test class builds a FirmwareUpdateAgent with FormatterServices.GetUninitializedObject, because the constructors show a WPF window that Mono can't load. It then calls the first constructor step, the key and IV creation, on its own. The comment on CreateKeyAndIV still says the native Agent.dll can't run under Mono either. The new test calls the native layer, so that comment has to change to name only the WPF window as the obstacle.

I want to follow the sequence that 010's FUSAgentHelper probably uses. I skip the constructor and call the private CallNative_SetCallerProgram by reflection with ProgramCaller.Kies, since that is the constructor's first agent call. Then I call the public Initialize with a GT-I9000 / BROADCOM3G description and the HomeBinary type, and assert it returns true. Next, GetUpdateInfo_ZLog for HomeBinary with no phone attached should return info whose ErrorCode is still FUSErrorCode.NoInitialized and whose LatestDisplayVersion is null. Last, StartFUS should return false. These four assertions pin the whole no-phone path: setup succeeds, no update information is found, the update's own failure code survives unchanged, and nothing starts.

I could construct the agent normally, but that drags in the window, so the uninitialized object plus reflection is the only route that works here. It relies on Initialize not needing any field the constructor would have set beyond what the caller-program call establishes. That still needs a look, and if it fails the test will show it. The ProgramCaller and FUSUpdateBinaryType types need the FirmwareUpdate.Agent.Enum using. I should also check that the enum casts to int match what Initialize and StartFUS expect.